Loading a page through the WebView2 form can hang or read the wrong thing. If navigation finishes before the wait starts, the click handler can miss the completion and stay blocked. The wait for the HTML to settle never gives up on pages whose markup keeps changing, and the scroll step uses a fixed distance, so long pages may not reach their end. Page reads should always finish, within a bounded time.

Today goButton_Click navigates and then waits on `condition` on a pool thread. The NavigationCompleted handler calls Signal, sleeps 1 ms and then calls Reset. If the wait begins only after that Reset, perhaps because navigation was quick or the pool thread started late, the count is back at 1 and the wait misses a signal that has already happened. The 1 ms sleep only narrows the gap; it does not close it. I'll have the handler Reset first and then Signal, so the count stays at zero and any later Wait passes. The click handler will then call Reset before Navigate, so each navigation starts blocked and a zero count left from the previous page can't release it early.

The settle loop reads outerHTML about every 250 ms and stops only when two reads match. On a page that keeps changing, that loop never ends, and Thread.Sleep blocks the UI during each pause. I'll limit it to 40 rounds, about 10 seconds. This assumes `cnt` goes up once per pass, which I need to confirm inside the loop body. The scroll should use `bottom` instead of the hard-coded 10000.

The related code elsewhere makes a failed navigation set ReadCompleted to -1 and adds a timeout that depends on the wait time. Tests should cover a fast navigation that completes before the wait begins, a page whose HTML never settles, and a failed navigation that returns without hanging.